SortTopologically treats a diamond as a cycle. If two subjects both need the same third subject (app needs lib and util, and both need core), it wrongly reports a cycle. With throwOnError it fails. Shared dependencies are normal and must sort cleanly, each subject once.

Visit walks depth-first and tags each node with the root it was reached under. When it meets a node that is already visited, it returns n.Root != root. That means any node already reached under the current root counts as a cycle. In a diamond, core is reached through lib, finished, and added to the list. Then util reaches core again under the same root app. Core's root matches, so Visit returns false and a cycle is reported, even though core is already done. The real difference is between a node still on the current path and one already added. So a revisit should also succeed when list.Contains(n) is true. I would rather not add an "in progress" flag to Node, because the list already records what is finished. The Contains lookup is linear, which is probably acceptable for the sizes involved. The summary comment on Visit needs updating to describe the three success cases and the cycle case.

A true cycle still fails, because those nodes are on the path under the same root and not yet added. The first-visit path is unchanged, so each subject still appears once. The test should sort the diamond with throwOnError: true and pin the exact order "core,lib,util,app". That order shows core appears only once and that lib comes before util, following the order of Needs. The test sits beside the existing chain, reverse and missing-dependency cases.